The cadastre code names its shared fields inconsistently, and some names are misleading. The bounding box uses xmin, ymin, xmax and zmin next to MaxY and MaxZ. The arrays holding line vertex X and Y coordinates are called LineZ and PikZ. Polygon index ranges sit in KeyValues1/KeyValues2, and scratch coordinate and index arrays are named Extra*. Anyone reading the loaders, writers or tests keeps having to check what each array really holds. I want these fields to follow one clear naming scheme across the project, with no change to behaviour or to the file formats.

In this file the height loader resets the bounds and then widens them point by point into xmin, ymin, zmin, xmax, MaxY and MaxZ. The line reader fills ExtraX and ExtraY from the file and copies them into LineZ and PikZ, so those two arrays hold the X and Y of line vertices even though both names suggest a Z. Later those same arrays are copied into xLineAct and yLineAct. The polygon reader keeps each polygon's first and last vertex index in KeyValues1 and KeyValues2, and the active-polygon code copies them into kActPoly1 and kActPoly2 before looping over PolyPointX. None of this is broken. The problem is only how it reads, and that matters because every loader, writer and test leans on these shared arrays.

I'll give each family one name following the existing xmin/ymin/xmax pattern. MaxY and MaxZ become ymax and zmax. LineZ and PikZ become xLine and yLine, which matches xLineAct and yLineAct. ExtraX, ExtraY and ExtraZ become xDop, yDop and zDop, next to the existing nameDop, and ExtraIndices1..3 become nDop1..3. KeyValues1/2 become kPol1/kPol2, matching kActPoly1/2. The Tree* arrays become nTre, xTre, yTre and zTre. I considered keeping the old fields and adding the new names as properties, but the tests pass m.MaxY and m.MaxZ by ref into KeepPntHeig. C# does not allow ref to a property, so aliasing would not work. A plain rename of the fields keeps a single source of truth.

The main risk is silently changing which value goes where. Every ReadDouble/ReadInt32 and Write call must stay in the same order so existing point, height, polygon and triangle files still load. I'll keep each initial sentinel value as it is, including the I_ == 0 reset of zmin and zmax. The declarations, probably in the shared class the tests call MyClass, have to change too. So does every other file that touches these arrays, which means the other loaders, the file store, the printing code and the tests. I'll rebuild and search for any leftover old names, since a missed one fails to compile rather than misbehaving.

The tests should pin down that behaviour is unchanged. A KeepPntHeig round trip through PointLoad should still write and reload the same bounds through ymax and zmax. Triangle input should still give a kTriang that is a multiple of 4, with xTre[1] equal to xTre[4]. Polygons built through kPol1 and kPol2 should still print with Print_Polygons.